Under Mono, when one of the menu's screens is maximized, closing a search window after it has picked a result does not return the menu to the screen that opened the search. Mono activates whichever screen was opened first instead. For example, after picking a sale in the delivery receipt's sales search, the user lands on the invoice screen, not on the receipt that now holds the picked sale number. Under .NET on Windows the menu goes back to the previously active screen. Mono should behave the same way, because users otherwise lose their place and may type into the wrong screen.

At startup the Inicio module already fixes two Mono gaps when Mono.Runtime is present. A message filter supplies CellContentDoubleClick, and a ThreadException handler shows the exception dialog. Nothing handles the order in which MDI children are activated. On Windows, closing the active child hands activation back to the child that was active before it. With a maximized child, Mono hands it to the first child opened. So a search such as frm_cad_vendas_pesq, opened as an MDI child from frm_rel_recibo_entrega, closes and leaves the user on an unrelated screen like the invoice entry.

I'll keep my own activation order. A handler on frm_menu.MdiChildActivate, registered only under Mono, moves ActiveMdiChild to the end of a list. The first time it sees a screen, it hooks that screen's FormClosing and Disposed. When the last-active screen begins to close and the close is not cancelled, I record it as the one closing. Mono's spurious activations while it tears the screen down are then ignored, so they don't corrupt the order. On Disposed the screen leaves the list, and if it was the recorded one I reactivate the new last entry. I do this on Application.Idle, with a one-shot handler that removes itself and skips a disposed form, so Mono has finished its own reshuffle first. Trying to suppress Mono's choice inside the activation event would fight its internals. Letting it finish and then correcting it is simpler. Closing a non-active screen only drops it from the list. A cancelled close doesn't arm anything.

Other pieces have to line up. The sales search's CellMouseDoubleClick needs branches for the receipt and the other callers that fill txt_id_venda. A form first shown as a dialog (the agenda screens call ShowDialog) can't become an MDI child later under Mono. Those callers should therefore dispose it afterwards, and frm_agenda_financeiro should set vNome_Formulario.

The test should open the invoice screen and then the receipt through the menu, use the receipt's search to pick a sale, and pump messages plus Idle. It should then assert that ActiveMdiChild is the receipt and that its txt_id_venda holds the picked sale. Because the test adds the handler itself, Ativada has to be reachable from the tests, not Private.